Stopping a calibration run leaves the accumulated dose total in place. Calibration needs live sensor data, so the service keeps adding to the VDV total while it runs. After the run stops, that total is still there, and the next route save records vibration that came from calibration and not from a real trip. Resetting the measurement should clear the total as well, so that nothing from calibration carries into a saved route.

The calibration, route management and history screens also have no end-to-end tests. Those tests are wanted now, so that this reset behaviour and how those screens work are pinned down.

Today resetVDV takes `_syncLock`, the same lock the sensor handler uses. It zeroes `vdvUpTime`, resets `mClock` and swaps in a fresh queue. It never touches `VdvSum`, and the comment says so. Calibration runs on live sensor input, so the total keeps growing during calibration. Stopping calibration probably goes through resetVDV, but I still need to confirm that in the calibration screen's stop handler. Either way, the total survives the stop and later ends up in whatever route the user saves.

I'll put `VdvSum = 0` inside the existing lock in resetVDV and update the comment. The other option is to clear the total in the calibration code that calls reset. That would happen outside `_syncLock`, so it could race with a sensor update that adds to the total just before or after. It would also leave every other caller of resetVDV with a half reset. Clearing it together with the uptime, clock and queue keeps the whole reset atomic with respect to the handler.

The side effect is that every caller of resetVDV now loses the total. I need to check those callers and make sure none of them resets and then expects the old total to still be there, for example a save path that resets before reading the total. The route-saving flow reads `Service.VdvSum` at save time, so a reset between measuring and saving would now save zero.

The tests should pin down the following:
- **Calibration:** with a synthetic sensor CSV playing, start calibration and wait until `MyApp.noise` passes 0.3 and `VdvSum` is positive. Stop it, then assert that `VdvSum` is 0 and that no dialog is open. After a restart the stored noise should be the same, and after the reset button and another restart it should be 0.
- **Route management:** adding a duplicate name or an empty name does nothing, rename and delete update the spinner and its selection, and saving with no route selected shows the "Save VDV" dialog. A successful save stores the total as a string, so the expected value uses `ToString()` to match the current culture.
- **History:** the chart shows only the non-null totals for the route chosen in the spinner.